There is no test covering what happens to background imports when a revenue (REV) keyword report download fails. If the revenue report is for an account the backend does not hold, the download should fail cleanly. A revenue file queued for the background importer afterwards should still be imported into that month's TrackingREVReport table. Without such a test, a failed report could stall or kill the background import queue, and nobody would notice. Please add a regression test that pins down both outcomes: the download reports failure, and the queued day still lands in the database.

The test class already builds a fake backend exposing `backend.Acc`, `backend.Cid`, `backend.Accid`, `backend.Day` and `backend.Src3`. It has helpers `Task`, `RevenueFile` and `Query`, and nearby tests read revenue rows back as strings. What it lacks is a scenario where a revenue download fails and we then check that `BackGroundProManager` keeps running. The worry is that a failure in `DownLoadReport` leaves the background processor blocked, or leaves shared state half set. In that case a later `AddWaitingTaskInfo` would never be handled.

To make the download fail, I add a `ZallaBexInfo` to `UserInfoHelper`'s current account list. Its name is derived from `backend.Cid`, so it is unique per run, and the backend does not know it. I build a task for it and point `AccName` at it. Then I call `DownLoadReport` through `AGReportFactory.GetInstance().CreateAGReport(1)`, the same path the real code uses. First I call `BaseREVReport().GetKeywordReportData` on the real account, so the REV report machinery has already been used once in this process. That way the failure happens in a warmed-up state, not on first use.

Next I queue a revenue file for `backend.Day` containing a single 百合花 row and hand it to `AddWaitingTaskInfo`. The import runs asynchronously, so I poll `TrackingREVReport_yyyyMM` by `info.CKey`. Each check sleeps 100 ms, with a cap of 50 attempts, so the test cannot hang. The test asserts three things: the download returned false, exactly one row came back, and its des3 column is 百合花. Filtering by CKey keeps out rows from other tests. I also log `done`, `msg` and the row count to make failures easy to diagnose. No production code changes; only the `BackGroundPro` namespace import is needed.